Merge-field substitution in email templates breaks on ordinary data. An AD: field whose directory attribute is not a string throws an exception. A "u" or "l" case option asks for more characters than the value has, for example on a short or empty surname, and that also throws. In RTF output, values that contain curly braces corrupt the document structure. Characters above 255 come out with the raw character after the \u escape instead of a fallback. Substitution should tolerate these inputs and always produce valid RTF. The other merge-field implementation should behave the same way.

Today the AD: branch takes the first value of the directory property and does a hard (string) cast on it. Attributes that come back as numbers, byte arrays or dates throw there. The comment already admits this branch has no catch, so the whole substitution fails. Using Convert.ToString keeps the "first value only" rule and turns any type into text. For the common types it is probably what anyone would expect. Byte arrays will render as their type name, which is still better than an exception.

The "u" and "l" options call Substring(0, N) with N parsed from firstParam. Only IsInt is checked, so if N is larger than replacement.Length, Substring throws. I'm adding a length guard to both cases so that a too-short value is left untouched. I prefer that to clamping N to the length. Leaving the value alone is the least surprising outcome, and it matches the existing habit of breaking out when the parameter is invalid. An N equal to the length is still fine, because Substring(N) then yields an empty string. A negative integer still passes IsInt, so that input needs a separate look. The other merge-field class has the same Substring pattern on its "u" and "l" cases and needs the matching pos <= Length condition, so the two stay consistent.

In the RTF branch, backslashes are doubled and line breaks become \line. Braces are never escaped, so a literal { or } in a value opens or closes a group and damages the document. I'm escaping them right after the backslash doubling. That order matters: the backslashes introduced by \{ and \} must not be doubled again, and the \line words added afterwards stay unescaped, as the existing comment notes. The loop over characters above 255 currently writes \u, the code point, and then the character itself. That character is the fallback that non-Unicode readers show after skipping the escape, so writing the raw character defeats it. Emitting '?' as the fallback is the conventional choice. The same two fixes go into the other class's RTF path.

Tests should cover these cases: an AD attribute holding an integer; "u" and "l" with N greater than, equal to, and less than the value's length, including an empty value; RTF output for a value containing braces and backslashes together, checking the exact escaped sequence; and a character above 255 producing \u followed by its decimal code and then '?'.